A loose ball that lies still near an idle human player can stay there untouched. The human is closer but is not moving towards it, and a CPU rival holding his formation a little farther away apparently leaves it to him, so play stalls. A CPU rival should go for such a ball and take it when the nearer human is not going for it. The existing check that a rival in formation presses a standing human carrier must keep passing. That check should also stop depending on the rival drifting with his formation before he reacts.

The pressing test hands the ball to the human carrier at (0, 0, 15) facing his attack direction. It then puts the rival 3.5 units ahead of the carrier, stops him and switches him to follow formation. It steps for up to 60 * 10 frames and expects the rival to become the last player to touch the ball. Nothing keeps the rival where he was put. While he follows his formation he walks towards his formation spot, so whether and when he decides to press depends on where that spot lies. It also depends on any transition he still had queued. The test is meant to be about a rival standing near a carrier, and that is not what it pins down.

The new case is a still ball at (0, 0.11, 15). The human stands 2 units forward of it, is stopped, has his pending transitions cleared and is put into a plain move state. The rival stands 4 units back. The ball is closer to the human, so my guess is that the rival's decision treats the ball as the human's and never commits. The rule should be that a nearer player counts only if he is actually going for the ball. An idle human is not, so the rival should take it. A human who really is running at the ball can still beat him to it. A rival may also end up chasing a ball the human then decides to contest. That is acceptable, because the rule only matters while the human is idle.

To make both tests deterministic I reset the rival the same way in each. I clear his pending transitions and call toFollowFormation, and in the pressing test I also place him before the ball is given. Then, every frame that his state is still followFormation, I put him back on his spot and stop him. Once he leaves that state, whether to receive, press or tackle, I let him run. This way the tests measure the decision and not the formation drift. I also move the pressing rival to 2.5 units ahead, which is a clearer "near" distance. The loose-ball loop runs for at most 60 * 5 frames and stops as soon as the ball has an owner. It then asserts that the owner is the rival.

A related case is a player left chasing a ball after it has been put down for a restart. His receive should end once the ball is placed and the goal kick is active. That case belongs with the match tests and still needs checking there alongside this change.